The internal redo form still builds some of its SQL by pasting values straight into the statement text. This covers the redo count for an order, the tooth positions, the reason IDs and the workload deduction amount. The rest of the form already passes its values as parameters. It also stores its "deleted row" marker in the row header as a bare number rather than text. I want every value the form saves or looks up to travel as a command parameter, and the header marker kept as text. Saving a redo must still write the same products, reasons and workload rows.

When an order is added, the form counts existing redos by concatenating intMID into a GetFirstRecord query. The detail rows right below already come from RedoQuery with @p0. ParFirst takes the same kind of positional arguments, so I'll use it for the count. The row header gets 0 for a fresh row and 1 when mnuDDelete marks it. A row header cell is meant to hold display text, so an Integer there can probably cause trouble when the grid formats or paints it. Storing "0" and "1" avoids that.

In the save routine, several values are inlined into strSQL while everything else goes through cmd.Parameters. These are CInt(strPos) for each tooth position, Val of the ReasonID cell, and MinusKind (twice, in the MDDetail insert). The fix is to give each of these a parameter on the same cmd. Inlining only worked because the values were numeric, and mixing the two styles makes the statement harder to read.

Naming needs care, since one command carries many inserts. Reasons already use the row index (@R, @RD, @RP plus i), so the reason ID becomes @RI plus i. One detail row can hold several positions, so the row index alone would collide. I'll name positions @Pos, then i, an underscore, and the position number. MinusKind is the same for every reason row, so it needs only one @Minus. That parameter sits next to @Kind, @Respon and @Dept just before ExecuteNonQuery. It serves both the PCount value and the @Minus*count(ID) teeth count. I considered a running counter for position names. But the index-plus-value name matches how the form already names @T plus i, and it keeps each name tied to what it holds.

There are edge cases. If one row's TPosition ever lists the same position twice, the position parameter would be added twice under one name. That probably fails, so the position source needs a look. An empty TPosition still reaches CInt on an empty string, as before. That stays outside this change, but I'll keep it in mind. The filter that skips deleted rows still compares .HeaderCell.Value = 1 against what is now the string "1". Under the project's loose comparison this probably still matches, but it should be checked. I'd rather confirm the skip by a test than assume it. Val(ReasonID) gives a Double. Passing it through AddWithValue should convert fine into the ReasonID column, but that's worth watching too.

Other forms are moving to the same local-query pattern, frmRedoInput and frmNewSendOrder for example. Any other place in this form that still concatenates values into SQL deserves the same treatment. The insert into MDDetail keeps the same columns and grouping by ToothKind.

A test should open the form from the main window and add an order with crowns at 11 and 12. After saving, it should read back InternalRedoProduct and find one row per position with TeethPosition 11 and 12. InternalredoReason should carry the chosen ReasonID. For a kind other than 不良, MDDetail should show PCount equal to the minus amount and TeethCount equal to that amount times the tooth count. Another case should mark a row deleted through mnuDDelete, confirm its header reads "1", and check that its products are not saved. Adding the same order twice should still do nothing the second time.